The up/down numeric text box misbehaves outside cultures that use "." as the decimal separator. On a system using a comma, converting the stored integer back to a double builds a string that the current culture does not read correctly. The input-length check also counts separators as digits. Separately, leaving Min or Max unset (NaN) makes the range check fail when it parses the limit. The control should work in any culture and treat a NaN limit as "no limit" in that direction.

Three places in the control assume a fixed format. Int32ToDouble splits the digit string into an integer part and the last decimalPlace characters, joins them with a literal ".", and passes the result to double.TryParse. That call uses the current culture, so where the decimal separator is "," the value probably parses as something else or fails. The key-press guard calls Replace(".", …) twice. One of those calls was presumably meant to remove the thousands separator, and neither handles a culture-specific decimal mark. The range check already strips this.decimalSeparator and this.thousandsSeparator from the formatted Min and Max, so those fields are the consistent choice for the key guard. For building the parse string I use CurrentCulture.NumberFormat.NumberDecimalSeparator. That matches what double.TryParse expects, since it also uses the current culture. It should match this.decimalSeparator too, but that still needs a look at how the field is set.

For Min and Max, a NaN formatted with "N" is the culture's NaN symbol, and int.Parse throws on it. I treat NaN as unbounded by mapping it to int.MinValue or int.MaxValue. That seems better than forcing callers to supply real limits, and the comparison against intValue stays an exact integer comparison.

Tests should pin down several cases. Under a culture such as de-DE, a digit string with one decimal place should round-trip to the correct double. The seven-digit input limit should ignore both separators. A NaN Min or Max should no longer throw and should leave that side unbounded, while finite limits still reject an entry such as "150" against Max 100 at one decimal place.